The schematic detail property panel labels its rows through an older set of resource keys (IsAutoFit, Comment, Visible, Detail, Arc and so on). The PCB and footprint property panels are moving to one shared, consistently named string table, and the schematic panel should use it too. Today the same concept can get a different label depending on which panel is open, and keeping two key sets translated is error-prone. The schematic panel should show its row labels and group headings from the shared strings, with no change to what any row reads, writes or hides.

Every row builder in this property class passes a display label to its RowInfo, and BoolRowInfo rows also pass a group label and an undo label. The display and group labels come from keys such as LM.String.IsAutoFit, LM.String.Comment, LM.String.Detail and LM.String.Arc. The PCB detail panel and the footprint rows are switching to Str_-prefixed keys, for example Str_StartAngle, Str_OutputBom, Str_AnnotateReference and Str_Deteil. Str_Deteil is the exact spelling that PCBDetailProperty uses, so I have to match that key name and not "correct" it. The schematic rows should resolve from the same keys so that start angle, output BOM and annotate read identically everywhere.

The work is only key substitution inside the LM.GetResource calls. The item-type masks, getters, command calls, CustomVisibleFunc hooks and inversion logic all stay as they are. Most mappings are one to one: StartAngle to Str_StartAngle, Bold to Str_Bold, LineColor to Str_LineColor, FillColor to Str_FilledColor. A few change wording, and I want to be careful with them. Both comment rows, the editable AttributeRowInfo and the read-only AttributeViewRowInfo, become Str_Remarks. DeviceVisible becomes Str_DeviceBlockNameVisible. IsHiddenGateNumber becomes Str_GateVisible. The port align row becomes Str_PortIsAutoFitAlign, and the auto fit row becomes Str_PortIsAutoFitLength. The clockwise row's group label moves from Arc to Str_CircleType, which is the same key the arc circle-type combo row now uses, so those rows group together.

The inverted library rows need the most attention. Annotate, mechanism element, no mount and variation component all show the negation of a stored flag, and the setter passes !value. The label has to describe what a ticked box means, not the stored flag. IsMackanismElement becomes Str_NotExportNetList, but the box reads true when IsLibMecanismElement is false, so I need to confirm that the shared text's wording fits that polarity. The output BOM row is not inverted, so Str_OutputBom maps straight onto it. Str_GateVisible on the hidden-gate row raises the same question, and its getter needs a look before I rely on the new wording.

I only switch display and group keys here. The UndoStr... keys are a separate family, so they stay as they are. The use-bottom-footprint row wraps its key in a doubled LM.GetResource call. I will only swap the inner key to Str_UseBottomFootprint. The doubled lookup deserves its own follow-up, because it probably resolves the translated text as though it were a key.

Other pieces have to move with this. Every Str_ key I reference must exist in the LM.String enumeration and in each locale's resource table, or the build or the runtime lookup fails. Some of these keys may be new to the table and will need translations. The old keys probably become unused once this panel, the PCB panel, the footprint rows and the combo-based rows all switch over. Removing them is a separate step, taken after I search the whole solution for remaining references.

A test should build each row through the schematic detail property and assert that every display and group label resolves to a non-empty string that is not just the key name, in every supported locale. It should also assert that bold, italic, underline and use-bottom-footprint share one group label, and that the clockwise row's group label equals the circle-type row's label. For the inverted rows, a check that ticking the box still sends the negated value to the command guards against mixing up labels and polarity while I edit these calls.